The connection's default protocol version comes from `CharsetHolder`, a class about character sets that has nothing to do with connection protocol. Both the field initializer and the reset path should take the default version from the connection-related type, so the dependency makes sense and stays consistent.

The `version` field is set to `CharsetHolder.awa` in two places. One is its declaration next to the idle-timeout and window-size defaults. The other is the reset routine, which also clears `idleTimeoutMs`, `lastActivity`, the crypto states and `pendingHandshakePackets`. Having a connection depend on a charset holder for its version constant is odd. Probably the constant now lives on `ConnectionBase3`, or should be read from there. The fix is to point both sites at `ConnectionBase3.awa`. I won't add a new local constant, because both sites already share one source and should keep doing so.

Both sites have to change together. If only one changes, a fresh connection and a reset connection could start with different versions. I still need to check whether `CharsetHolder.awa` is removed or kept elsewhere, and fix any other references in the project. A test should confirm that the version after reset equals the version of a new instance, and that both equal `ConnectionBase3.awa`.